When a USB command starts, the first reply from the instrument can be handled while the step that sent the request is still running, before it has moved the command to its next state. Readings then go missing or come out wrong. Every reply should be handled only after the step that sent its request has finished.

ReadValues sets up comUSBAtual, sets estadoComUSB to 0 and then calls USBReceived directly on the caller's thread to send the first request. Every later step runs from the receive event. The HID base now sends the report and waits for the reply on a worker thread. It raises USBReceivedEvent under a lock, so that only one event handler runs at a time. The direct first call does not take that lock, though. The reply to the first request can therefore reach USBReceived on the worker thread while the first call is still inside state 0 and has not yet advanced estadoComUSB. The reply is then handled by the wrong state, or the step runs twice.

I could lock inside USBReceived, or reorder state 0 so it updates estadoComUSB before sending. Both would have to be repeated in every command branch. The simpler fix is to start the command through the same event path as every later step, using the base's IniciaComando. That way the first step is serialized like all the others. The device-not-found branch stays as it is. The summary on USBReceived needs rewording so it no longer says ReadValues calls it directly. A test should run a multi-step command against the instrument and check that every step's reply is used by the state that follows it, so that no data is lost or handled twice.